The login-attempt manager test, which checks that success clears failures and that a lockout ends, is flaky. A one-second lockout with a slightly longer wait leaves too little margin on a slow or loaded test machine. It should pass reliably without weakening what it verifies.

Right now LoginAttemptManager_SuccessClearsFailuresAndLockEnds builds the manager with a lock duration of "00:00:01". It records failures, asserts the user is locked (unless attempts is "0", which disables the feature), then waits 1100 ms and expects CheckLoginAttemptsAsync to return TimeSpan.Zero. The failure calls and the lock check together take some of that one second. So on a slow agent the timing is fragile, and the window for seeing the lock or seeing it end is only a few hundred milliseconds at best.

I considered a fake clock, but the manager comes from the real service collection. Injecting time there probably needs production changes, so I'd rather not do it for a test fix. Widening the numbers is enough: a three-second lock and a 3100 ms delay give far more room for the "still locked" check to run before expiry. The test still pins down that success clears failures, that the username is matched case-insensitively ("user" versus "USER"), that lockout happens when enabled and not when disabled, and that the lock lifts after the configured time. The margin after expiry stays at 100 ms, which only needs the delay to outlast the lock. The IDM tests get similar, more generous waits.